The command-processor state enumeration is documented as used only by BW adapter commands, yet the command processor now needs lifecycle states: not yet initialised while commands are registered, then ready to execute after EndInit. Expose those meanings without changing any stored integer values.

Today the state enum has two members with explicit values, Initialize = 0 and Execute = 1. Its doc comment says the states are otherwise unused and exist only for the BW adapter commands. The command processor has a clear lifecycle. Commands are added to a new processor until EndInit, and after that it executes them. A command that arrives before that point is dropped with a log entry. I want names that say this plainly. Renaming or renumbering would break existing callers and any stored values. A second enum would mean two parallel state types for the same property. So I'll add Uninitialized and Ready as aliases defined by the existing members, which keeps the values at 0 and 1. I'll also drop the "not used" wording from the note and keep the point about explicit integers.

The catch with aliases is that they share values. ToString or Enum.GetName on 0 or 1 may return either name, so nothing should rely on that text. A switch cannot list both Execute and Ready as separate cases, because that is a duplicate label. Code that compares State against Execute still behaves the same as comparing against Ready. A test should pin down that Uninitialized equals Initialize (0), that Ready equals Execute (1), and that a processor rejects commands until EndInit moves it to the executing state.